Parts of the snake creature's code are harder to read than they need to be. The wake-up scare sound is given its delay through an odd float-to-unsigned cast, even though the value is a whole number of samples. Several locals carry names that misstate their meaning. Values that are fractions of the attack clip are called "seconds". A flag that means the mouth animation is mid-motion is called "valid". I want the names and the literal to say what the values actually are, with no change in behaviour.

In the wake-up handler, `scareEffectSoundWakeup.Play` is called with `(ulong)22050f`. The comment above it says the delay is given in samples, and 22050 is half a second at 44.1 kHz. Writing the value as a float and then casting it suggests a conversion is happening when none is. A plain integer literal 22050 gives the same value, and that matches the comment. I still need to check that the overload picked for an integer literal is the one that takes the sample delay, so that the compiler does not bind to something else.

In the attack code, `finishSeconds` and `scaringSeconds` are computed as 1 minus a number of seconds divided by `actualAnimationDuration`. That makes them normalized fractions of the clip, which is how `IsWaitingForAnimation` takes them, and the comment already speaks of a fraction of the clip. I am renaming them to `finishFraction` and `scaringFraction`. The inputs `secondsBeforeEnd` and `secondsBeforeScare` really are in seconds, so they keep their names.

In both `SimulateAggravation` and the other override, a bool `valid` is true when `normalizedTime` is strictly between 0 and 1. When it is true the method returns early without doing the base work. "valid" reads as if the true case is the good one, but here it means the mouth clip is mid-motion, so I am naming it `midMotion`. The strict comparisons stay exactly as they are, so times of exactly 0 or 1 still fall through.

All of these are local renames plus one literal change that keeps the same value. No other file refers to these locals. A test would only need to confirm that the timing thresholds and early returns behave as before.